Job test classes carry their own copies of the same small helpers, such as one to feed script commands to the player, one to reach the map on a fresh save, and one to look up a single component. In the online jobs tests they are called `Play` and `ToMap`, and other classes have their own versions under other names, with slightly different waits. The copies differ, and a new test file has no shared place to take them from. All job tests, including the Facebook, score-merge and notification ones, should use one common set of helpers, and their behaviour should not change.

Right now the online jobs test class defines a private `Play(params string[])` that joins the commands with newlines and passes them to `Program.Run` through a `StringReader`, writing to `TextWriter.Null`. It also defines `ToMap()`, which calls `GameStart.Fresh()` and then plays "wait 6", "call IntroSceneManager startGame" and "wait 1". Single components are found with `Object.FindObjectOfType<T>()` written out each time. The game jobs tests, the map and shop tests and the start tests each do the same thing in their own way: a `Run(string)` taking newline text, a `Play(string)` that turns "; " into newlines, a local `Map()` that waits 3 seconds after startGame, a local `Find<T>()`, and repeated `UnityEngine.Object.FindObjectOfType` calls.

The problem is that the same helpers are duplicated, not a bug in any one of them. Since `GameStart` already owns `Fresh()` and `SaveFile()`, I want the shared `Run`, `Map` and `Find` to live there as static members. Each test class then imports them with `using static GameStart`. That way the calls read the same everywhere and there is only one place to change a timing. I considered a common base class for the tests, but xUnit test classes gain little from inheritance. A static import also leaves the existing `Fresh()` and `SaveFile()` callers needing only the prefix dropped. Only `Settle` stays local to the game jobs tests; `Board`, `Gm` and the swipe logic leave that file. Only genuinely shared pieces move.

The shared `Run` has to serve both calling styles in use. Here the commands are passed as separate arguments. The map and shop tests pass one string with "; " separators. So `Run` probably needs to take a params array and also split each element on "; ". I have to check that no existing command text contains "; " by accident. Once these callers are moved, `System.IO` is no longer needed in this file and the import can go.

The risky edge is `Map()`. The local `ToMap` here waited 1 second after startGame. The map and shop version waited 3. If the shared one uses the longer wait, the online tests start later on the map. That should only make the scene more settled. Still, I need to check that nothing time-sensitive depends on the shorter delay: the notification test's assertion that seconds fall within 1 to 3 after the game starts and pauses, the count of three scheduled notifications, and "SetUserLevel(1)" as the last FiveRocks call. The Facebook tests also rely on `FB.SignOutForTest()` in a `finally` block, and that stays as it is. Plural lookups through `Object.FindObjectsOfType<FriendPosObject>()` stay too, because `Find` only returns one object.

The other test files need the same treatment, and some files not mentioned here probably also carry copies that should be checked. The start tests switch `GameStart.Fresh()`, `GameStart.SaveFile(...)` and the intro/sound lookups to the imported names, and use `Run` instead of a direct `Program.Run`. The game jobs tests lose their `At` helper in favour of a shared `Swipe`. They also pick up closing the tutorial dialogue in `Play` when a `TutorialDialogueLayer` is present, which probably explains why that file changes more than this one.

No new behaviour is tested here, so the existing tests are the check. J28, J29 and the notification test should pass unchanged in their assertions: the labels "Connect" and "Disconnect", the uid "fb-ann", the merged max scores of 1500 and 1200, the rank popup's "1200", the heart notification text and its due time, and an empty `Engine.Errors`. If any of them fails after the switch, the cause is probably a timing difference in the shared `Map()` or `Run()`, and I should look there first.